The engine's processing test builds a report from one data source with a header, detail lines and a footer total, and checks that the lines and the total come out over two pages. It never exercises a table bound to a second data source, page header and footer sections, or a page number such as "Page N of M" that can only be known once pagination is done. These are things a real report viewer displays. I want the same test report to include them, and the test to confirm each one comes out with the right values.

Right now the test report uses a single "Orders" external data source. The report header is 40 pixels with an "Orders" label, and under it come 60 detail lines of 20 pixels and a footer that holds the total. The test asserts that there are two pages, that the first text is "Orders", that "Customer 60: 60" is present, and that the last text is "Total 1830". The comment beside the page settings claims 960 pixels of usable height and 48 lines. A regression in table processing, in page sections, or in globals evaluated after pagination would pass this test without notice.

I want to extend this report instead of adding a separate test, so the interactions get checked too. A table placed inside the report header changes that header's height. Page header and footer sections take space on every page they appear on. The page-number binding depends on the final page count. Everything depends on the same pagination pass, so a single report that contains all of them is the honest check. I'll make the report header 80 pixels and put a table at top 40 beneath the existing label.

The table needs a data source other than the report's own. The helper class is currently sealed, and its `DataSourceName` is hard-coded to "Orders". Writing a second near-identical class would repeat the `Data` property, so I'll unseal `Orders`, make `DataSourceName` virtual, and add a sealed `Regions` subclass that returns "Regions". Region rows can reuse the `Order` type, since `Customer` and `Amount` are good enough as region name and amount. The report also needs a "Regions" `DataSource` entry. `ExternalDataSources` will list both instances, and I'll type that array explicitly as `IExternalDataSource[]`.

The table has two 100-pixel columns, a 20-pixel header row, and a detail row tied to a detail group named "Region". That gives four cells: two fixed header labels, then two labels bound to `Fields.Customer` and `Fields.Amount`. I'll place them with `Cell.Set` at row i / 2 and column i % 2. For the page sections, the header carries a fixed "Order list" label. The footer label binds to `"Page " & Globals.PageNumber & " of " & Globals.TotalPages`. That expression only resolves correctly if it is evaluated after the pages are known, and that is the behaviour I want to pin. I'll also take the "48 lines" claim out of the page-settings comment, because the page sections and the taller header mean it no longer holds.

The test has to pin several things. With the new sections the expected page count becomes 3, and the existing assertions on the first text, the 60th line and the last text stay as they are. I'll assert that "Order list" appears, to cover the page header. I'll assert "Page 2 of 3", which proves both the current page and the total were filled in. For the table, I'll take the single `Instance.Table` from the first page's section items and join each record's label texts with "|". The expected records are "Region|Amount", "North|10" and "South|20", meaning one header record plus one detail record per region, in data order. Putting the amounts in the expected strings also checks that a decimal like 10 is formatted as plain "10".

Some details to watch. The assertion that the last text is the total only holds if the page footer's text does not come after the total in the flattened sequence. The way sections are ordered within a page probably decides this, so I need to confirm it when the test runs. Likewise, `texts.First()` must still be "Orders" and not the page header's "Order list". I'll check that too, and not assume it.